Several test classes keep their own copies of the same helpers: a private routine that reads the six dice counts off the screen, and a private array of the face names ONE through SIX. One test instead reads the counts through positional "[6]"/"[7]" labels that differ from page to page. The copies can drift apart. The phone-driving test helper should expose both things once, so every test reads dice counts and face names the same way.

Today the filter tests and another test class each carry an identical Counts(user) that takes user.Lines, finds the line containing "dice D6_SIX", and parses the next six lines as integers. FilterTests and ScreenTests each declare the same Faces array. ScreenTests goes further and calls user.After("[6] dice D6_SIX", 6) on one page and "[7] dice D6_SIX" on another, because the button number shifts. That makes it tied to numbering the other helper avoids.

I'll put a public static Faces array and an instance DiceCounts() method on PhoneUser. The method uses the same FindIndex-on-"dice D6_SIX" approach, which ignores the number prefix. Then I'll delete the local copies and point every caller at PhoneUser. One edge case: if no line matches, FindIndex returns -1 and Skip(0) parses from the top, which probably throws on non-numeric text. That is acceptable for a test helper. The existing assertions on sums and equality between pages pin the behaviour.